When patching fails partway, the patcher often carries on as if nothing went wrong. A patch zip that cannot be extracted, an operation that throws, or a pak that cannot be written is logged at most, and the run continues. Worse, when a local pak is damaged (for example, a CRC failure inside it), it is not replaced with the good copy from the live server as it should be. Any failure that is not a disk-space problem should stop the run. A corrupt pak should be replaced with the live copy, and the update should still finish successfully.

Several catch blocks in this file share a pattern. They check whether the failure was a lack of disk space and throw `InsufficialDiskSpaceException` if so; any other exception is silently dropped. This happens around extracting the patch zip and twice in `applyPakPatch`. The per-op handler near the patch-op loop is the same: it logs "Caught an exception while processing op" and the message, then moves on. The patch zip is also disposed by an explicit `Dispose()` after `ExtractAll`, so if extraction throws, the `ZipFile` is never closed and probably keeps the archive open.

The corrupt-pak case fails for a more specific reason. Inside `applyPakPatch`, the call that runs `performPatchOp`/`performDirPatchOp` over the base pak sits in a general `catch(Exception e)`. That handler catches `PakCorruptedException` along with everything else. So the outer `catch (PakCorruptedException pcex)`, which logs "Caught a pak corrupted exception. File has been added to repair list.", probably never runs. The corruption gets treated as an ordinary error.

I'll add a bare `throw;` after each disk-space check and in the op handler. That surfaces the real failure with its original stack trace instead of a new wrapper. Right before the general inner handler, I'll add a dedicated `catch (PakCorruptedException) { throw; }`, which is simpler than type-testing inside the general block. In the outer corrupt-pak handler, the base pak still holds an open `m_curBasePak`, and that handle probably prevents the file being replaced from live. So that handler needs to dispose it when it is non-null, as the generic handler already does. The generic handler should also set `m_bPatchingPak` to false before rethrowing, so the flag doesn't stay stuck after a failure. The zip extraction moves into a `using` block so the archive is closed on every path.

Once these exceptions propagate, callers that relied on them being swallowed need a look. That includes the repair-list handling, which has to pick up the corrupt pak and fetch it from live. The test should serve a live pak and place a local pak whose stored entry has one flipped byte, so that extracting it fails CRC. It should then apply a patch targeting that pak. The assertions are that the run reports "Update complete", that the local pak ends up byte-for-byte equal to the live copy, and that the log contains "Caught a pak corrupted exception." The test zip helper must store entries uncompressed, so the damage lands on the text itself.